The Infinite Helium driver repeats literal strings that are already defined elsewhere: the driver name, its display name, and the SCPI query commands for the temperature and pressure channels. If any of these is renamed or corrected in one place, the driver can quietly diverge from the rest of the code. Each value should be defined once and reused, with no change to what the driver sends or reports.

The constructor sets DriverName to the literal "LsInfiniteHe", and FriendlyName returns "PrisaDex Infinite Helium". The first- and second-stage temperature getters send "KRDG? 1" and "KRDG? 2". The return and dump pressure getters send "PR? 1" and "PR? 2". The comments next to these queries already name TemperatureReadingQuery and PressureQuery as the place where the channel numbers are documented, so those constants probably hold exactly "KRDG?" and "PR?". The driver settings class likely already carries the driver name and display name. Keeping a second hand-typed copy of each value is how drift starts.

I'll point DriverName at LsInfiniteHeDriverSettings.DriverName and FriendlyName at LsInfiniteHeDriverSettings.DriverDisplayName. Each query becomes the constant, a space, and the channel number, so the strings sent to the instrument stay byte-for-byte the same, provided the constants match the old literals. I still need to confirm that each constant has no trailing space and is spelled exactly like the literal it replaces. I'm keeping the channel numbers inline instead of adding per-channel constants, because the existing comments already tie the channel meanings to the query constants.

The simulation branches and the parsing through ParseTemperature and ScpiUtilities.ScpiConvert<double> stay as they are. A test with a mocked transport should assert the exact strings queried for each of the four properties, and that DriverName and FriendlyName equal the settings values.